The VIP job tests and the guestbook job tests each carry their own copy of the guest job tests' setup: fresh session, cleared Messenger, a kept Global with a SaveManager, General properties, then the Hotel level. The copies have already drifted apart. All three should share one setup.

Today Fresh in VipJobsTests and in GuestbookJobTests rebuilds the boot state by hand. Each clears GameSession and the Messenger tables, adds a SaveManager to a Global object kept with DontDestroyOnLoad, and registers a permanent GetIntProperty listener backed by Tables/General. Then each loads Hotel. The copies now differ. The VIP one steps 0.1f and resets HotelManager.hotelRooms, while the guestbook one steps 0.02f and leaves hotelRooms alone. Both comments say they mirror the guest job tests, so that setup is the natural single source. I'll have both delegate to GuestJobsTests.Fresh rather than pull the setup into a new helper class.

GuestJobsTests.Fresh must be static and visible to other test classes, so its access modifier needs a look. I also need to check that it resets HotelManager.hotelRooms and that its step length suits both callers. If it doesn't reset the rooms, leftover rooms from an earlier test could leak into the VIP tests. The existing VIP and guestbook tests should still pass. They should also pass when run after the guest job tests, which confirms that no state carries over between tests.